When a wired headset is unplugged while the activity is paused, the headset mode stays at Wired after resume. While paused, proximity readings can also still reach the wake lock. Resume should report the real headset state, and the background activity should ignore the sensor.

Today the resume path checks Bluetooth first and then the wired headset. If neither is connected, it leaves service.Headset as it was. That is meant to be fine because the headset receiver catches unplug broadcasts. But OnPause unregisters that receiver, so a headset removed while paused sends nothing, and Wired survives the resume. The fix is an else branch that sets HeadsetMode.None when no wired headset is found. Bluetooth still takes precedence and returns early. OnPause also releases the wake lock but keeps the sensor listener registered, so a near reading in the background can probably take the lock again. Unregistering the listener in OnPause is simpler than guarding the callback, because OnResume registers it again.

The tests should cover both cases. The first pauses, turns the wired headset off, resumes and expects None. The second reports a near reading while paused and expects the lock to stay released. After resume, the same reading should take the lock again.